Combat in levels is unfinished. Asking the level for the closest target of a given type throws a "not implemented" error, and so does turning the player toward the nearest target. Enemies and the player therefore cannot pick targets, and nothing can tell whether a fight is going on. What is wanted is working target selection: the nearest living target, with a way to prefer targets marked as higher attack priority and to cap the search distance. Also wanted are a query for living units inside a cone in front of an attacker, and a check for whether the level is in combat.

Today LevelInfo.findClosestPriorityAdjusted(position, type) only throws NotImplementedException, and TapToMove's lookAtTheNearestTarget throws as well. AttackHandler is growing a real attack loop, with range checks, intervals, and melee or bullet delivery. Anything that asks LevelInfo for a target crashes before that loop can matter. The class already has getObjects and getObjectsInArea returning ObjectInfo entries that carry obj, healthHandler and attackHandler, so the queries can be built on those.

I keep the two-argument signature so existing callers keep compiling. It delegates to a fuller overload that takes usePriority and maxDistance. Priority comes from an AttackTarget component's defaultPriority, and a unit without one counts as 0. A higher priority beats distance, and distance only breaks ties. With usePriority false every candidate has priority 0, so the nearest simply wins. I compare squared distances to avoid square roots. When maxDistance is float.MaxValue I leave the squared cap at float.MaxValue instead of squaring it into infinity. I could have sorted a list from getObjectsInArea, but one linear pass is simpler and gives the tie-break directly.

"Alive" needs one definition that all the queries share. The object must be active in the hierarchy, have a healthHandler, have that handler enabled, and not be dead. I put that in a private static helper. isInCombat returns true when any living TYPE_HOSTILE unit has an attackHandler whose isAttacking() is true; I still need to confirm AttackHandler exposes isAttacking publicly. For the cone query I flatten the apex's forward and each direction onto the ground plane, and I keep objects within half the cone angle. An object sitting almost exactly at the apex has no usable direction, so I include it rather than let Vector3.Angle decide on a zero vector. This query only requires a healthHandler, not a living unit, and does its distance filtering through getObjectsInArea.

The TapToMove side turns the character toward whatever PlayerShootingHandler.getTarget() returns, ignoring a missing or inactive target and a zero-length direction. It also gains stop(clearTarget). Tests should pin down the following: a higher-priority far target beats a nearer unprioritised one; equal priorities pick the nearer target; maxDistance excludes targets beyond it; dead, disabled or inactive units and the wrong health type are skipped; null comes back when nothing qualifies; the cone keeps units in front and drops those behind; and isInCombat flips only while a hostile is mid-attack.